Several UI panels use local names that say nothing about what the variable holds: `item`, `flag`, `node2`, `obj`, `str`, `@object`. In the underground-city appointment panel, `item` means an instantiated list row in one method and a `Cfgitem` config entry in another. That makes the code slow to read and easy to misread. Give these locals and handler parameters names that say what they are: a list row, a background transform, a clicked icon or button, a Roman numeral string. Panel behaviour, the child paths looked up and the displayed text must not change.

In the appointment-list loop of `DateUndergroundCity`, the code clones `m_Example.gameObject` into a local called `item`. It parents the clone under `m_parentList`, names it after the appointment id and attaches the `Cfgappointment` through `UICustomDataHolder`. It then finds children on it: "dailycount/add", "dailycount", "name", "neetLevel", "bgTextrue", "Select/Select", "startDay" and "mask". Further down, the icon-building method uses `item` again, this time for a `Cfgitem` fetched with `Cfgitem.GetFromDict`. It also keeps the result of `itemID < 30000` in a variable named `flag` and the "BG" child in `node2`. The same word means two unrelated kinds of thing within one file, and `flag` and `node2` say nothing about their purpose.

I want names that match the role. The cloned object is one row of the list, so `row` fits. The comparison decides whether the id refers to an item, so `isItemId` fits, and it reads naturally in both `if (isItemId)` and `if (isItemId && item != null)`. The transform from "BG" becomes `bg`. In that method I keep `item` for the `Cfgitem`, because there it really is an item, and the rename removes the clash with the row. I could have renamed the `Cfgitem` instead, but "item" is the accurate word for a config entry of type `Cfgitem`. Moving the loop variable away from it is the smaller and clearer change.

This is a pure rename, so the main risk is a new name colliding with something already in scope. I need to check that no field or other local named `row`, `isItemId` or `bg` exists in these methods. If one did, the new local would shadow it or fail to compile. The comparison must stay exactly `itemID < 30000`. Every `Find` path string stays untouched, because those strings name prefab children rather than variables. The `UICustomDataHolder.Get(row).data = info` assignment and the `ClickAdd` hookup have to point at the same object as before. The comment about the red zero describes the current display logic. I am only renaming, so that logic and its comment stay as they are.

The same pattern appears in other panels, so I will sweep them as well. In `GuildDonateRecordPanel.UpdateUI`, the reused `Transform item` becomes `row`. That also helps because the row has its own "item" child ("item/piece", "item/icon"). In `ExMethodForUI`, `@object` and `gameObject` become `prefab` and `instance`, which says what was loaded and what was created. Click handlers that take `GameObject obj` get `icon` or `btn` depending on what is clicked, for example in `GuildLoopTaskGetRewardPanel.ClickItem`, `FertilizationPanel.ClickIconHandler` and the `GoddessShapeShowPanel` button handlers. `GetNumStr`'s `str` becomes `roman`. Handlers I don't touch, like `ClickBtnSeedHandler`, keep `obj` for now.

Handler parameters renamed this way are only bound through delegates such as `UIEventListener.onClick`, so callers do not depend on the parameter name. It is still worth a quick search for any named-argument calls before I finish.

Nothing observable should change, so verification is about sameness. The project must compile cleanly. The appointment list should produce the same rows, with the same names, labels, textures, mask state and add-button behaviour. The reward icons should still get their depths and the "Bind" child enabled. The donate record rows should show the same head, level, name, item icon, direction arrow and time. A test, or a manual before-and-after comparison of each panel's hierarchy, should pin down that row names, attached custom data and label text match exactly.